With file backup enabled, if the last input file fails, the good files already collected in the set are silently dropped. The whole set is never processed. The valid files should still be handled even when the final file fails, and the error should still be logged.

When a file errors and `context.get_rule_use_file_backup()` is true, the loop logs `REventRuleFileError`, sets `rc = true` and does `continue`. Good files are added to `files_in_set` and `tags_in_set` only in the else branch, and the code after that add is where the collected set probably gets handled once the last index is reached. So a failure at `j == input_const - 1` skips that step, and everything gathered so far is lost.

I keep the `continue` for failures before the last index, and also when `files_in_set.Count == 0`, since then there is nothing to handle. Otherwise the failed last file falls through into the shared block. There I only add the file and its tag when `do_cont_flag` is set, which is probably false for the failing file. That way it does not enter the set. I still need to check that the `att_files[j]` and `pack_doc` logic does nothing harmful for a failed file.

Tests should cover:
- a failing last file with earlier good files: the good files get processed, the failed one is not included, and `rc` is true
- a failing middle file: behaviour is unchanged
- the only file failing: it is skipped as before